The Fortnite settings catalog is harder to read than it needs to be. The helper that checks scalability levels in a launch report has the cryptic name `Scal3`, and its report parameter is a one-letter `r`. Two spots also have needless noise: an explicit `ToString()` call inside an interpolated string, and a `(bool?)` cast on the render-scale verifier. I want these tidied so the catalog reads plainly. The cleanup is part of a wider naming pass across the codebase. Behaviour must not change: the same technical descriptions, and the same true/false/null verdicts from every verifier.

Today `Scal3` takes a `FortniteLaunchReport` and a list of expected (group, level) pairs. It returns null if any expected group is missing from `r.Scalability`, so a partial report is never judged. Otherwise it returns true only when every level matches exactly. The shadows/effects preset, view distance and textures entries all pass it as their verifier. The name says nothing about this, and the "3" has no clear meaning. I'll rename it after what it answers, whether the scalability levels match, and call the parameter `report`. The doc comment above it already describes the behaviour, so it can stay as it is.

The `Make` helper builds the technical text with `t.Value()?.ToString() ?? "(removed)"`. Inside an interpolation hole the `?.ToString()` adds nothing. With `t.Value() ?? "(removed)"` a null value still falls back to "(removed)", and a non-null value still gets formatted by the interpolation. For the integer levels these targets carry, that gives the same text. If `Value()` can return other types I'll give it a quick check, but the formatting should come out the same either way.

In the render-scale loop, the verifier casts null to `(bool?)` in the conditional. The lambda is probably passed where a `bool?`-returning delegate is expected, so the conditional is target-typed and a plain `null` compiles to the same thing. I'll confirm the parameter type of `Make` before dropping the cast. If it were a generic or `object`-returning delegate, the cast would still be needed. The comparison `Math.Abs(percentage - percent) < 0.5` and the null result when `ScreenPercentage` is absent stay exactly as they are.

I'm keeping this a pure rename instead of reshaping the verifier, for example into a dictionary of expected levels, because the tuple-params call sites read well already and nothing here asks for new behaviour. `Scal3` is `internal`, so tests or other code in the assembly may call it. I need to search for every reference and update them in the same change, or the build breaks. The matching renames elsewhere (`organization`/`groups`, `searcher`/`results`, `count`, `power`) are the same kind of cleanup and are independent of this file.

For tests, the verifier's three outcomes need pinning under the new name. A report missing one expected group gives null. A report where all groups are present and equal gives true. A report where any level differs gives false. A render-scale test should check that a missing `ScreenPercentage` gives null and that a value within 0.5 of the percent counts as a match. A snapshot of one technical string, covering both a set value and a removed key, would catch any accidental drift in the "(removed)" fallback.